Two behaviours of the phone app are not covered by tests. A not-yet-sent outgoing task must not let the agent send chat messages. Operator statistics that arrive while a task page is open must show on the task list on return.

ChatsWithTheOperator starts from a task that the helper has already sent, so it never opens the chat of an unsent task. I want to build the task step by step, the way a user would. I create it, open the chat tab ("tab 3") and tap the md-send image, and the phone must answer that it can't do that. Then I take the client photo on "tab 2" and send the task. The id comes from that send, so the rest of the test stays as it is.

For the statistics I extend the test that ends with the "InProcessing | Ольга | 1" row. I open the task page, have the operator issue "stat 20 15 7 1:05", wait a little, go back, and expect "1:05" under "Среднее время ожидания". The case this pins down is an update that arrives while the list page is hidden. If the list only refreshes when it is on screen, that update is probably lost. The fixed sleep is a guess at how long delivery takes, and it may need tuning.